Resetting room A's saved state leaves the rotating picture puzzle's progress behind: the four pictures' orientations and whether the puzzle was solved survive the reset. A fresh start of room A should also reset that puzzle, so players don't begin with it already turned or solved.

In I2SaveRoomA, the reset path clears the room's persisted keys one by one with PlayerPrefs.DeleteKey: the dresser drawer, the door, the radio and others, all under the INITIATE_ROOM_A_ prefix. It then checks whether roomA is active in the hierarchy. The rotate-picture puzzle controller probably persists its own state under a separate INITIATE_ROTATE_PICTURE_PUZZLE_CONTROLLER_ prefix: one key per picture, A through D, plus a solved flag. Since none of those keys is deleted here, the puzzle state outlives a room reset.

I'll add explicit DeleteKey calls for those five keys next to the existing ones. This matches the current one-key-per-line style, and it avoids PlayerPrefs.DeleteAll, which would wipe other rooms' data. The exact key strings still need checking against what the puzzle controller writes, because a typo would fail silently. A test should save non-default rotations and a solved flag, run the reset, and confirm that HasKey returns false for all five keys.